Several problems in the guest-card check engine need fixing, and each should be covered by a test. A card with no permissions is currently let through. A card with more than one permission may be judged wrongly depending on the order of its permissions. A 2D barcode with the right prefix but non-numeric content should be rejected as "Keine Gästekarte" instead of failing. Processing the emergency list must not throw when its file is missing. The CapCorn calls should no longer offer SSL 3.0. Gate behaviour must stay predictable whatever a carrier presents.

In the non-CapCorn-barcode path, `result` starts at 1 before the loop over `dataCarrier.Permissions()`. A carrier with an empty permission list never enters the loop, so it probably comes out as allowed. The loop also has no exit, so every guest-card permission on the chip is processed. Each one can send its own transaction to the server and overwrite `LastTransaction` and `ccResult`. I plan to start `result` at 0 and set it to 1 only when a matching permission builds a transaction. After that permission I break, because all permissions belong to the same chip and the first guest-card permission decides. Breaking is better than trying to merge several results, which has no clear meaning here. The test should pin both permission orders, company 6 before 5 and 5 before 6, each giving result 1 with "Willkommen! Maria Huber". It should also check that a cleared permission list gives 0, a red light and "Nicht erlaubt!".

The test helper `DataCarrier` holds a single private `Permission`, so a test cannot give it two permissions or none. I will expose a `PermissionList` that `Permissions()` returns. The constructor still adds its one default permission, so existing tests keep their behaviour.

In the 2D barcode path, `Convert.ToInt64` runs on everything after the prefix character. A value like "1ABCDEFGHIJKLMNOPQRS" raises a FormatException there. I will use `long.TryParse` and, when it fails, clear `LastTransaction` and return the same default result as the other rejected barcodes. The string goes into the existing list of foreign barcodes, which all expect 0, a red light and "Keine Gästekarte".

In `ProcessEmergencyList`, the locked read of the file sits outside the try, so a missing file throws out of the method. I will move the read inside the try and change the trace text from deserializing to reading, since it now covers both. The test deletes the emergency file and calls the private static method through reflection. Any exception would surface as a TargetInvocationException and fail the test, so no explicit assert is needed. For the protocol, both CapCorn calls drop Ssl3 from `SecurityProtocol`, and the test asserts the flag is not set after a check has run. Two smaller fixes go in alongside and have no test. The web responses move into `using` blocks, and the trace `StreamWriter` is disposed before it is replaced on date rollover.